The dialog's designer code creates its three labels as EOSUtility.CustomControl.AntiAliasLabel, but the custom controls probably now live in a top-level CustomControl namespace. That path no longer resolves, so the project fails to build. The labels should be created from wherever the control actually lives.

InitializeComponent currently creates label2, label1 and labelTitle with the fully qualified name EOSUtility.CustomControl.AntiAliasLabel. The other custom controls, FocusGroupPanel and BitmapTabContorl, are declared in a plain top-level CustomControl namespace rather than under EOSUtility. AntiAliasLabel probably sits there too, so the old qualified path points at nothing. I drop the EOSUtility prefix and write CustomControl.AntiAliasLabel. The code sits inside namespace EOSUtility, so the compiler first looks for EOSUtility.CustomControl and then falls back to the global CustomControl namespace.

A global:: qualifier would be stricter, but it is noisier in designer code. The short form is fine as long as nothing named CustomControl is declared inside EOSUtility, and I still need to check that. I also need to update the field declarations for these labels to the same type name, and any other designer files that use the old path. A clean build is the real test: it should compile, and the dialog should still show its title and both labels.